Each picture-library match reports its first picture's file type through `extension`, but the value is worked out again from the picture bytes on every read and cannot be set. It should be a plain stored value, filled once when the lookup runs.

Right now `ImageFound.extension` is an expression-bodied property that calls `PictureHelper.TryGetExtension(Pic1)` each time it is read. Anything that reads it repeatedly, such as binding, serialising or looping over results, probably inspects the header bytes again each time. It also has no setter, so nothing can assign or correct it. I want an ordinary auto-property with a getter and setter, populated once.

The lookup method builds its rows with `db.ExecuteQuery<ImageFound>`, and the SQL has no column for the type. So I will keep the query as it is. After `ToList()` and inside the `using` block, I will set `extension` on each row from its `Pic1` using the same helper, then return the list. Moving the work into the SQL is not an option, because the header check lives in C#.

One trade-off: the value is now a snapshot. If a caller later replaces `Pic1`, `extension` will not follow. Callers that do that still need a look. Rows with no first picture get whatever `TryGetExtension` returns for them.

A test should pin down that each returned row's `extension` matches `TryGetExtension(Pic1)` for that row.